The thin wrappers that the order screens depend on are spread across several holder files. These cover opening the add and edit booking forms, redrawing a table button after its booking dialog closes, reading the signed-in user's code, name and unit, logging errors, and making a new invoice code from the current time. That scattering makes the order code hard to find and maintain, so these wrappers should live together in one place. Separately, the checked-state helper accepts only a CheckBox, but the state that needs reading probably sits on a menu item.

This file currently holds a mix of unrelated wrappers. StaticHolder446 and StaticHolder408 each expose three names that all construct frmdatban_cashier_them or frmdatban_cashier_sua_main. StaticHolder026 has four methods that all forward to ThuThuat.Modules.DoiMauManHinhBan. InvoiceCodeGenerator.NewCode calls CauHinhSerVer_version2.clsConvert.gantime. Next to them are the message, control-check and ribbon colour helpers. The user providers and StaticHolder049 sit in other holder files, although they serve the same order screens.

I plan to move the order-screen group out as it is and leave the general helpers here. That group is the two form factories, the button redraw holder, the user code, name and unit providers, the error logger and, probably, the invoice code generator. Merging the duplicate method names is tempting, but it would touch every caller. A plain move keeps the class names, the App.Holders namespace and each signature, so call sites should compile unchanged. The receiving file has to bring in the PellaLio.Admin and System.Windows.Forms usings that these types need. I still need to confirm that InvoiceCodeGenerator lands there intact, because it must not exist in two files at once.

The other change is ControlChecker.IsChecked. It should take a ToolStripMenuItem instead of a CheckBox, and the body still just returns Checked. Since both types expose Checked, the body stays the same. However, any caller that still passes a CheckBox will stop compiling, so I have to search every call to IsChecked and move each one to the menu item or a separate overload. Overloading for both types is an option if any CheckBox use remains. A test should confirm that IsChecked returns the menu item's Checked value in both states. It should also confirm that the moved holders still open the right form type and forward their arguments unchanged.